In test mode, SessionRaceCount and SessionBetCount climb every time UpdateBets runs on a race that has test bets, so session limits trip far too early during testing. A race should count once, and its test bets should count only on the first update.

Right now UpdateBets loops over theRace.Bets, and every non-null test bet is marked Matched on the spot. It bumps Parameters.SessionBetCount and sets betsPlaced = 1, and nothing checks RaceCountedForLimits first. The existing comment already says this makes each call on a race with test bets add one to SessionRaceCount. Since UpdateBets probably runs repeatedly for the same race, the counters keep climbing.

I'll read theRace.RaceCountedForLimits into a local before the loop. A test bet then only increments SessionBetCount and sets betsPlaced when that local is false, and it marks the race counted. The local is captured before the loop, so all test bets on the first call still count, even though the flag flips partway through. Later calls skip them all. I won't change the non-test branch. I still need to check how betsPlaced feeds SessionRaceCount further down. A test should call UpdateBets twice on a race with two test bets and expect SessionBetCount up by two and the race counted once.